Spawner templates that have a self-destruct time vanish from the level once that time passes, even though they are only models for the spawned traffic. A template should stay in the level at the origin for the whole run. Each spawned copy should be destroyed a full destruct time after it appears, whenever that is.

The spawner test asserts today that six traffic objects exist at 1.75 seconds and none by 4.75 seconds, before the first copies appear at 5 seconds. So the templates run their own destruct countdown from level load and remove themselves. Copies are probably cloned in a state where the countdown does not start fresh at spawn. That would explain the old final count of 13, which does not match a lifetime counted per copy. I want the timer tied to each object's own spawn moment. Templates that are only placeholders for a spawner should never count down.

I'll probably make the change where the destruct timer is started or copied during cloning, rather than only clearing it on templates. Clearing alone would not give fresh lifetimes to copies spawned at different delays, such as the spawner with a 2.5 second delay. The test should pin down several things. The six templates stay, at the origin, the whole time. Copies join them at the expected positions. The count falls back to six once the first copies expire. Later waves bring it to 7 and then 12. I still need to check other tests and levels that may rely on templates expiring.